The native navigation profile can only specify a home page, either a single one or per user role. There is no way to model the tabs of a native app's bottom bar in the modeler. We want modelers to define an ordered set of bottom bar tabs on the native navigation profile, each opening a page and showing a caption and an optional icon. The tabs should be saved with the profile, exposed publicly in the SDK, and validated like the home pages, so a tab pointing at a page that no longer exists is reported.

The native navigation profile currently holds the home page, the list of role-based home pages, the legacy old home page and the encryption flags. Each is wrapped in UndoAware or UndoAwareList so edits take part in undo. Check runs the check on the home page and on each role-based home page. Nothing describes a bottom bar. That is the whole gap: the profile needs one more owned, ordered collection.

I'll follow the pattern roleBasedNativeHomePages already uses. I add an UndoAwareList of the new bottom bar item type, created in the constructor with the profile as owner. I expose it as a read-only IList under ModelProperty "BottomBarItems" with RetentionType.Owned, SdkName "bottomBarItems" and IsPublic true. A list keeps the order, and order matters for tabs. Ownership means the items are stored and deleted with the profile. Then Check loops over the items and calls Check on each, the same way it does for the role-based home pages.

The item type itself is a separate document object. It carries an optional page reference, an owned caption Text and an optional owned Icon. It reports an error when its page reference does not resolve, and it reports page usages so "find usages" and renames cover it. An item with no page set raises no error, because its check only fires when PageId is set but does not resolve. Other parts still need a look: serialization and schema registration for the new model class, and the SDK metadata. Tests should confirm that added items keep their order, that adding and removing an item can be undone, that an item whose page is missing produces the error through the profile's Check, and that an item with no page produces nothing.